The OFX bank serialization methods name their XmlTextWriter parameter "node". This suggests an XML node rather than a streaming writer, and the XML docs repeat the error. Readers and maintainers need the parameter name and its documentation to match what is actually passed in, across the whole set of request and response writers.

WriteTransactionRequest here takes an XmlTextWriter, but the parameter is called node and its doc comment says "node to write to". The method opens an element with the given name and writes the base transaction fields through WriteTransactionRequestElements. It writes the OFX extension if one is present and the statement request if that is non-null, then closes the element. Nothing is built as a node tree; everything streams through the writer, so the name misleads. The same pattern shows up in the sibling wrappers: the statement-end request, the recurring intra request and sync request, and the statement response. I'll rename the parameter to writer in each and fix the param tag to match. Those other files need the same edit, and there are probably more writers I still need to check.

This is a pure rename of a local parameter on internal methods. Callers pass it positionally, so no call site changes. Element order, the null checks on ofxExtension and statementRequest, and the output all stay identical. The type-based dispatch in the recurring and sync writers, where an unknown subtype writes nothing, is left alone. I won't change the signature type or introduce an interface, because that goes beyond the readability goal. Existing serialization tests should still pass byte-for-byte. Any new test would only need to confirm that the output is unchanged.